The world's exception event and its argument type are spelled "ExceptionOccured", which is a misspelling. Anyone subscribing has to copy the typo, and it looks sloppy in a public API. The event, its args type and the handlers that use them should be spelled correctly everywhere.

Right now this file subscribes World_ExceptionOccured to World.ExceptionOccured, and that handler takes a World.ExceptionOccuredArgs. Once the event and args type on World get their corrected names, this code will no longer compile until it follows. So I rename the handler and its parameter type here, and update the subscription line too. I rename the local handler as well instead of leaving the old spelling, so a search for the misspelling no longer turns up this handler. The handler's body and its doc comment about the ':' requirement do not change. The misspelling also shows up elsewhere: the engine handler, the skill component's subscribe/unsubscribe pair and its doc comment, plus any remaining references, which I still need to search for.

Another handler, SynchronizationExceptionOccured, has the same misspelling. But it is tied to a different event, SynchronizationException, that passes a raw Exception, so I am leaving it alone for now. A rename like this breaks the build if a reference is missed, so a successful compile is the main check. Beyond that, a test should confirm that raising World's exception event still reaches the renamed handler.